In the Datamgr callback registration code, each of the three typed overloads (bool, int, string) uses a local named `val1` to hold whether a native callback already exists for the key. The name says nothing about what it means, so readers have to trace `datamgrCb.ContainsKey` to understand the branch. The local should be renamed so the code reads clearly on its own, with no change in behaviour, including the logged text.

In all three overloads the code calls `datamgrCb.ContainsKey(in_key)`, stores the result in `val1`, logs it with the prefix "Val : ", and only when it is false installs a new native callback lambda into `datamgrCb[in_key]`. The nearby comments already explain the one-native-callback-per-key rule that `datamgrCb` shares across the bool, int and string overloads. The opaque local name is the only thing working against those comments. I'm renaming it to `hasNativeCallback` in each overload, so the `if` reads as "no native callback yet, so install one". That matches what the comments describe.

This is purely a rename of a method-local variable. No other file or caller can depend on it, and the three occurrences live in separate methods, so they don't clash. I'm deliberately leaving the log message text "Val : " untouched. Someone may be grepping logs for it, and changing output is outside the scope of a readability cleanup. The `== false` comparison style stays as it is for the same reason. Behaviour is identical, so no new test is needed. The existing registration tests, if any, should still pass, and a build confirms the rename is complete in all three methods.